The level test suite plays several mini-games through to completion, including mahjong, but the memory-match level has no such test. That means a regression that leaves the memory-match game unfinishable (cards that never arrive, taps that land on the wrong card, matches that never complete the screen) would go unnoticed. I want a test that opens the memory-match level, plays it like a player with perfect recall by pairing each card with its twin, and checks that the screen completes and finishes like the other levels.

The existing level tests open a screen by name, drive it with taps through `_game.Tap`, advance time with `_game.Run` or `_game.RunUntil`, reach private state through `Field<T>`, and end with `Finish(screen, name)`. Memory match needs the same shape. First, I read `_cards` once as an array of `MemoryMatchCard`. I skip any card that is no longer facing down. Otherwise I find its partner by comparing `Tag`, tap the card, then tap the partner. Before any of that I wait on the `_started` flag, because the cards fly in first and taps made earlier would probably miss.

The tricky part is where to tap. A card's position is its local origin, and that origin may not be over the card's hit area. A neighbour could also overlap it, especially since matched cards burst over their neighbours. So I add a small helper. It transforms the origin to root space with `GetTransformToRoot`, then searches outward in growing squares, up to a radius under 40 and in steps of 2. It returns the first point where `root.HitTestPoint` returns that exact sprite, or the raw origin if none is found. The root comes from the `_cardLayer` screen layer's sprite manager. The point is then mapped through the viewport matrix like the existing corner tap.

Timing matters too. I leave half a second between the two taps so the first flip registers. I leave two and a half seconds after each pair so the burst animation clears before the next card is hit-tested. At the end, `RunUntil` gives the screen up to 5 seconds to report `IsComplete` before `Finish` runs. The test should pin down that the cards arrive, that each pair can be tapped reliably, and that finding every pair completes the level.